In the reply handler of AssetVersionCatalogue, the list holding the assets from the server reply is named `vd`, and the name says nothing about what it holds. Give it a clear name so readers can follow how the download queue is rebuilt. Behaviour must not change.

The handler takes the reply's result list and sorts each entry. DownloadableAsset instances go into a local list called `vd`, and strings go into filesToDelete, which the comment says this method never uses further. After that, m_toDownload is cleared and rebuilt by walking `vd`, skipping assets that have been withdrawn or do not support the current version. The name `vd` is opaque. It is unclear what it stands for, and next to filesToDelete and m_toDownload it makes the loop harder to read. I'm renaming it to serverAssets, because it holds exactly the assets parsed from this server reply.

This is a pure local rename. The variable is declared, filled and looped over only inside this method, so no other code refers to it. The rename has to cover the declaration, the Add call and the foreach source. No logic, condition or queue handling changes. A test is hardly needed, but an existing test of queue rebuilding, if one exists, should still pass unchanged.